When reading an offline Windows installation, we pull the build number from its SOFTWARE hive and the mounted-device records from its SYSTEM hive. The hive root is closed after each read, but the sub-keys opened during the read are not disposed. Those handles stay open until garbage collection, so the offline hive probably stays loaded and its file locked longer than needed. Every key opened against an offline hive should be released as soon as the read finishes, so the hive files are freed right away.

Right now ReadOfflineHive loads a hive file with RegLoadAppKey, wraps the handle in a RegistryKey under a using, and passes that root key to a callback. Both callers open a sub-key inside the callback: one opens Microsoft\Windows NT\CurrentVersion to read CurrentBuildNumber, the other opens MountedDevices and passes it to ReadMountedDevices. Neither of those sub-keys is ever disposed. Disposing the root key does not close sub-keys opened from it. An app hive probably stays loaded while any handle into it is open, so these leaked handles likely keep the hive file held until the finalizer runs.

Wrapping each callback body in its own using would also work, but every future caller would have to remember to do it. Instead I have the helper take the sub-key path, open it from the root under a using, and pass the result to the callback. Then both keys are closed when the helper returns. OpenSubKey returns null when the key is missing, so the callback type becomes Func<RegistryKey?, T>. The build lookup already null-checks with ?., and ReadMountedDevices already takes a RegistryKey?, so it can be passed as a method group. The doc comment needs updating to say the helper opens a sub-key and closes both.

One thing to check is whether ReadMountedDevices yields lazily. If it does, the key would be disposed before the records are enumerated. The earlier code had the same timing relative to the root key, but I should confirm how it reads the values. A test should load a sample hive, read both values, and then confirm the hive file can be opened exclusively or deleted right after.